The GeoTools test file ends by reopening its namespace in a second block just to hold a destination-offset test. That test should no longer live in this file, which should end with its own original namespace block and carry only its own tests.

Today the file closes its main `SelnoTix.Tests.GeoTools` namespace and then opens the same namespace again for a `DestinationTests` class. Its single fact, `Offset_MovesAlongTheBearingByNauticalMiles`, calls `Destination.Offset` twice. The first call moves 60.0405 NM at bearing 0 from (10, 20) and expects latitude 11 and longitude 20. The second moves the same distance at bearing 90 from longitude 179.5 on the equator and expects -179.5, which pins down the date-line wrap. All three checks use 4 decimal places. I am removing the whole trailing block. The class is self-contained, so nothing else in this file depends on it.

The rest of the suite is also being pruned and reshaped at the same time, for example some XML schema reading tests go away. I am not claiming this coverage exists somewhere else. Whether `Destination.Offset`, and especially its behaviour across the date line, is still tested needs a look. If it is not, that case probably deserves a home in whatever file now owns destination tests.